Opening or closing a modal, and returning to the main menu, can go wrong today. When no entity managers are registered, opening the first modal or closing the last one throws a null reference error instead of simply skipping mouse steering. The options scene is also looked up and unloaded under a hard-coded "Options" name that probably does not match the scene's real name, so it can stay loaded. Both should work without errors.

At present, when the Escape path opens a modal outside the welcome scene, and when `DismissModal` empties `ModalStack`, the code reads `EntityManagers.Instance.SceneLogic` directly. The existing check on `sceneLogic` covers only a missing scene logic, not a missing `EntityManagers.Instance`, so that case throws. I will guard the instance the same way. I am using an explicit `!= null` ternary instead of `?.` because `EntityManagers` is a Unity object: `?.` skips Unity's overloaded null check and would let a destroyed instance through. With the guard, a missing instance just means no steering toggle.

The return-to-menu handler looks up and unloads the options scene by the literal "Options". The scene is registered as "options", so the lookup probably misses it and leaves it loaded. One shared name on `RootLogic` should replace the literal everywhere. `OptionsLogic.BackButtonHandler` and `RestartScenario` also unload "Options" and need the same fix. Tests should check two things: that opening and closing options from the menu raises no exceptions, and that returning to the menu with options open leaves the options scene unloaded.